Some local variable names in the hint-strategy opponent code say something other than what the variables hold. `timeToWaitMinimum` holds the time elapsed since Start, not a wait. `rnd` holds a fixed percentage chance, not a random roll. Readers of the stuck-delay and magic-decision logic get misled. Rename these locals so each name matches its value, with no change in behaviour.

In the stuck-padding block, `timeToWaitMinimum` is set to Time.time minus timeStarted, which is the time elapsed. The actual wait is `min_stuck_seconds` minus that value, so the name inverts the meaning. I'll call it `timeElapsed`. In the magic decision, `rnd` comes from GetChanceForScoreDifference and is compared against Random.Range(0, 100). The random part is the Range call, and `rnd` is the threshold. That is confusing, especially since the nearby comment talks about "rnd of 100" and "rnd of 0". I'll rename it to `chance` and update that comment so it still reads correctly. The comparison stays `<=` together with the `!= 0` guard, and result.Probability still gets the same value.

These are purely local renames, so no callers or serialized fields are affected. The same cleanup is happening in the sibling classes (thirdOfRange, lastAnimationTime, strategy, lowestOpponentScore), so this keeps the naming consistent. I'm leaving the misspelled `scoreDiffrence` alone to keep this scoped. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should pin down that a chance of 0 never yields CanUse and that Probability equals the looked-up chance.